The usage analysis can only run against the live SQL Server named in the program settings, so it cannot be tested against a small throwaway database. It also gives wrong results. A user with no logins in the reporting period is reported as failing the login integrity check. The business field of a contact never resolves to its display text. Several enum members were renamed in the shared transfer types, and this code still uses the old names. The goal is correct per-user results that can be checked from automated tests against a seeded context.

Today AnalyzeHelper builds its own LbEntity from the connection data in ProgramVariables, so every analysis path needs a real SQL Server. I want the tests to run the analyzer over an EF Core Sqlite context they have seeded themselves. The simplest way is a second constructor that takes an LbEntity. It assigns it to _entity and starts the same three dictionaries the normal path uses: _lbUsers, _lbUserUsings and _databaseUsage. I make it internal so the production entry point stays the only public way in, and the test assembly reaches it the same way it reaches other internals. That probably needs an InternalsVisibleTo entry if one is missing. _entity is read from static helpers such as ReadActivity, so the tests have to run one after another in a single class.

The business field lookup is wrong. The contact stores a numeric code in businessField, but the code compares it against DEVAL, which is the display text of the SYS_CODES row. So it never matches, and BusinessField always comes out null. It should compare against LFD and return DEVAL. The seeded data makes this easy to cover: a BUSIFIELD code row with LFD 3 and DEVAL "Maschinenbau", and a contact with BUSIFIELD 3. The test should assert that the user gets "Maschinenbau".

Next, the fallback when a user has no login records in the period. singleLbUsing.MaxBy(...) returns null in that case, and the code falls back to NotMatching. That fallback is then compared with the user-level result, and the higher of the two integer values wins. So a user who simply did not log in during the period can be marked as failed. The honest value is NotChecked, because nothing in the period was examined, so I use that. The seeded user dave has only an older login, and he is the case a test should pin: he must not show a failure just for being inactive.

The enum members used here were renamed in the shared enums. LbUserType.User becomes Standard. LbUsageAnlysisType.Login becomes LoginAnalysis, to sit alongside the DatabaseAnalysis value the new database-activity code uses. The integrity results now name which stage failed: Ok, ChecksumChainFailed for a single login record, and UserChecksumFailed for the user-level value. This file has to follow those names. I also need to check that the report and serialization code does not still use the old ones, and whether the renames changed the order of the integer values. The "higher value wins" comparison depends on that order.

I will not change the verification logic itself. Only the labels for its outcomes change, which keeps this focused on wiring, lookup correctness and the empty-period default.

For tests, I want the analyzer to run end to end over the seeded context and assert per-user outcomes. A user with consistent logins in range should come out Ok. The user whose login date was altered after writing should come out ChecksumChainFailed. The read-only user should be typed ReadOnly, and the others Standard. The inactive user should be NotChecked. Login entries should carry LoginAnalysis, and rows from the audited tables should appear as DatabaseAnalysis usings, each table and day counted once per user.